The map preview plug-in's geocoding lookups to the OpenStreetMap Nominatim service get refused, because the service answers only requests that identify the calling application. Requests should identify this plug-in by its name and version, so that address lookups and map previews work again.

Right now the static httpClient in the map preview plug-in sets only a BaseAddress pointing at Nominatim and sends no User-Agent. Nominatim refuses anonymous clients, so every lookup made through this client probably fails. The cause is simply the missing header. The fix belongs on the shared client, not on each request.

I'll add a default User-Agent through the object initializer's DefaultRequestHeaders collection initializer. Then every request made through httpClient carries it, and no call site has to change. For the value I use typeof(PreviewPlugin).Assembly.GetName(): its Name and Version go into a ProductInfoHeaderValue. That keeps the header in step with releases without a hard-coded string. One edge case: Version could be null, but a compiled assembly normally has one. The assembly name must also be a valid product token, so no spaces. I should check it. A test should confirm that the client's default User-Agent holds the assembly name and version.